When the Packages tab of a project is selected again while its package list is still loading, a second load starts. That means duplicate dotnet commands run and the console shows them twice. Reselecting the tab mid-load should start no further load, and the list should still come out right.

In ProjectPackagesViewModel's initialize path, the code checks HasInitialized but only sets it after awaiting ReloadPackageInfo. A second Initialize call that comes in during the await sees HasInitialized still false and starts a second reload, so a second command runs. The fix is to set HasInitialized = true before the await. The view then treats the tab as initialized as soon as loading begins, and repeat calls return at once. I could add a separate "loading" flag, but moving the assignment is simpler. The test already waits on HasInitialized together with !IsRunningAction, so completion is still detected through IsRunningAction. One edge: if the reload fails, the tab stays marked initialized, the same as a finished load.

For the test, I call Initialize twice in a row on a multi-target project. I record console output with RecordingDisplayer and assert exactly one CommandToExecute line. I also keep the existing assertion on the two resolved Newtonsoft.Json 13.0.4 entries, so a single load still covers both frameworks.